Wherever the village code is used for permit lookups, printed QR links and report record filters, it gets an extra `ToString()` before being trimmed, which is noise. Clean this up throughout the permit printing code so every use reads the same way, with no change in behaviour.

Right now, the report setup in this file builds `RecordSelectionFormula` by quoting `ClsFunction.code_dy.ToString().Trim()` and then appending `Id` without quotes. The same expression appears in the other permit printers, in their QR link builders and in their SQL parameter helpers. Calling `ToString()` on it only makes sense if `code_dy` is not already a string. It is probably declared as a string, but I still need to check that before I drop the call. If it is a string, `ToString()` returns the same instance, so `Trim()` alone gives the same text.

The change has to be made everywhere the expression appears, so the quoted code in the selection formula keeps matching the `@code_dy` parameter used in the SQL filters. A null `code_dy` throws on `ToString()` today and would throw on `Trim()` afterwards too, so that case doesn't change. The existing need for `Id` to be numeric stays as it is. A test should confirm that the formula and QR text come out the same for a padded code.